The kernel-awareness screens each name the kind of target read they request differently. The message-queue screen uses TaskType.Normal and TaskType.Static, while semaphores, event flags, timers and mailboxes each use their own vocabulary. A polled read and a counted read are hard to tell apart from one screen to the next. Each request should state plainly whether it is a continuous read, a read with a repeat count, or a write, using one shared set of names.

In the message-queue view model, the single-argument SendSymbolsToDataSupervisor sends the symbol with TaskType.Normal and a count of 0, and this is the continuous polling path. AskForAwarenessObjectSize, and the pointer symbol built in the table path, go out with TaskType.Static and a count of 1. The sibling screens express the same two behaviours with unrelated names: GENERAL versus ONE_SHOT, TaskType_CONTINUOUS versus TaskType_INIT, RealTime versus RealTime_Internal, VariablesMonitoring versus ConfigurationInfo. They also use ContinuousSymbol, and WriteSymbolOperation_OnlyOnce for writes. The names hide the one thing that matters, which is whether the read repeats or runs a set number of times.

I am renaming by meaning, not just aligning this file to one of its siblings. Count 0 maps to Read. Count 1 maps to ReadWithCounter, where the counter argument carries the repeat number. Writes map to Write. The integer arguments stay as they are, so the dispatch behaviour should not change. The enum definition and every other caller probably need the same mapping, so I still need to check that no other value remains in use. A test should confirm that the size and pointer requests still go out once and that the count and table reads still poll.